Several comments and doc summaries in the wireframe path-shape rendering code point to members by short, unclear names such as adum.ygu, adum.ygv, adum.ygw, yar, yaq and yat. None of them match the calls the code actually makes, such as GetRelativeCoordSystem. A reader trying to see where flattened strips go, or where point buffers come from, cannot follow these references. The comments should name the real members, so the docs can be read and navigated and match what the code does. Behaviour must stay exactly the same.

The path-shape renderer flattens paths through `path.Render` and hands the result to small buffer helpers. These include `PlanarPointBuffer3D`, `ExtrudedContinuousClipBuffer` and the strip builders, and each has flush methods like `FlushOpenAndRestart`, `FlushPoints`, `StartLine` and `StartLineStrip`. The comments around them describe where the points go: drawn with a line type, drawn measured along the extrusion, or clipped into shapes. They also say where fresh buffers come from. That description is useful, but it names targets as adum.ygu, adum.ygv, adum.ygw, yar, yaq and yat. None of these are identifiers anyone can search for.

The clearest mismatch is in the extruded continuous clip branch. The comment says "yat takes the context depth offset", but the next statement calls `drawContext.GetRelativeCoordSystem(...ContextCsDepthOffset)`. So the comment is describing that call under a name that does not exist. The other short names probably map the same way, each to the `PendingState` drawing method or buffer accessor that the nearby code uses:
- adum.ygu to `PendingState.DrawPolyline`, the 3D polyline with line type
- adum.ygv to `PendingState.DrawPolylineMeasured`, where the line type runs along the extrusion
- adum.ygw to `PendingState.DrawPolylineToShapes`, used by the clip buffer
- yar to `GetPoints3DBuffer`
- yaq to `GetPoints2DBuffer`

I want to confirm each mapping against the method bodies before writing it down. A comment that names the wrong method is worse than an unclear one.

I will only rewrite the prose. I could replace the names with vague wording like "the line-type drawer", but that loses the precise link the comments were trying to give. I could also use `<see cref>` tags in the XML summaries. That would tie the docs to compiler checking, but it is a larger change, and several references sit in ordinary `//` comments where cref does not apply. Writing the full member names, qualified with `PendingState` where the member lives there, stays consistent across both comment styles. It also matches the same kind of cleanup in the neighbouring wireframe code, where references were changed to `DrawDashedArc` and `DrawDashedLine2D`.

Two helpers are both called `FlushOpenAndRestart` but do different things. One draws plain open points and restarts from the 2D buffer. The other hands points to the line-type polyline draw and restarts from the 3D buffer. Their summaries must stay distinct, so I need to be careful that the 2D one names `GetPoints2DBuffer` and the 3D one names `PendingState.DrawPolyline` and `GetPoints3DBuffer`. The longer names make some summary lines wider. I will rewrap where needed and keep the XML well-formed so documentation generation does not start warning.

Nothing else has to change. No statements, signatures or control flow are touched. The `isFilled` / `DrawContinuousLineType` branch, the flatten epsilon resolution and the render flags all stay as they are. Other places in the file may still use the old short names, so I will search for each one (ygu, ygv, ygw, yar, yaq, yat) to catch any I have not updated yet.

No behaviour test applies, because the compiled output is unchanged. What matters is that the project still builds without new documentation warnings, and that the wireframe rendering tests still pass as they did before. As a guard, a search of the file for the old short names should come back empty.